The connection reporter should take its inputs from where they are now known. The attempt info no longer carries a full discovery configuration or a protocol version. It carries the already gathered discovery content plus a flag for whether that content came from the unified service discovery. The protocol version is only known once a connection is established. Reports need to keep filling in discovery content, the unified flag, and the version on success, without relying on attempt data that no longer exists.

Today, when attempt info is set, the reporter passes `connectionAttemptInfo.Configuration` to the builder. The builder then walks the configuration's sections into a `DynamicBag` and copies the unified, in-tunnel and source values onto the connection event. On success, failure and cancel, the reporter stamps the version from `_connectionAttemptInfo?.ProtocolVersion`. The attempt info is being reshaped so that it holds the discovery content as a bag together with a `UnifiedSd` flag, and it has no protocol version. Those reads no longer fit.

For discovery, I change the builder's `SetServiceDiscoveryContent` to accept the bag and the unified flag directly. The reporter forwards `Configuration` and `UnifiedSd` from the attempt info. That keeps the section-to-bag conversion out of reporting, and it needs a `Foundation.Vpn.Common` import, probably for the types involved. With this signature the builder no longer sets `ServiceDiscoveryInTunnel` or `ServiceDiscoverySource`. I still need to check whether anything downstream expects those fields to be filled.

For the version, the only honest source is the established connection. In `Connected`, I take it from `connectionInfo.ProtocolVersion`, next to the endpoint, server name and session id that already come from there. In the failure and `Canceled` paths there is no established connection, so I stop setting a version and leave a comment saying why. I don't invent a placeholder value.

Other callers of `SetServiceDiscoveryContent` need a look. Tests should pin down four things:
- success reports the connection's version;
- failure and cancel leave the version unset;
- the given bag and unified flag reach the event;
- a null bag is rejected.